The /ioconfig: command-line switch does not take effect. The server has already loaded its I/O configuration before the command line is read, so the named file is ignored. The path may also lose its original letter case. Passing /ioconfig: should load and apply exactly the file given.

When parsing the arguments, the /ioconfig: branch takes the path from `text` rather than from `args[i]`. Since `text` is compared against a lowercase prefix, it is probably a normalised (lowercased) copy of the argument. A path taken from it could therefore differ in case from what the user typed, which matters on case-sensitive storage. I will take the substring straight from `args[i]` after the 10-character prefix. The existing quote trimming stays as it is.

The larger problem is ordering. The branch only assigns `ServerConfiguration.IoConfigPath`, but Initialize has already loaded the configuration by this point. Nothing reloads it, so the new path is never used. Moving argument parsing ahead of Initialize would touch more startup code. Instead, right after setting the path, I call `ServerConfiguration.Load` into a fresh `IoConfig`. Only when that succeeds do I pass it to `ApplyIoConfiguration` with a new `ValidationLog(null)`. If loading fails, the configuration already applied is kept.

A test should start the server with a mixed-case, quoted /ioconfig: path. It should check that this file's configuration is the one in effect. It should also check that a missing file leaves the earlier configuration unchanged.